The polygon geometry class has a lot of two-step local declarations. A variable is set to null and then assigned on the very next line, and the SpatialReference getter copies the field into a temporary before returning it. This adds noise and makes the methods harder to read and review. I want these collapsed into direct initialisations and returns, and the same redundant null assignments dropped in the related geometry code. Nothing observable should change: parsing, extent, clone, equality and the SqlGeography/SqlGeometry conversions must behave exactly as before.

Across the polygon class, several methods declare a local as null and assign it immediately afterwards. These are the TextReader in the string-parsing routine, the Point array in GetExtent, the cloned Polygon in the clone routine, the casts in both Equals overloads, the Ring array taken from the other polygon, and the builders at the top of ToSqlGeography and ToSqlGeometry. The SpatialReference getter also copies m_sr into a local `_sp` before returning it. None of the null values is ever read, so the pattern is just clutter that hides what each method does.

I plan to fold each pair into a single initialising declaration and have the getter return m_sr directly. I'm deliberately leaving alone the locals that are declared null and only assigned later in a loop, such as `_element` and `_ring` in the parser and `_ring` in the builders. Their null start may matter for the later logic, and changing that would mean reasoning about control flow, not plain redundancy. I'm also not fixing the fact that the static Equals and the instance Equals call members on the result of an `as` cast without a null check. That is a behavioural question outside a readability cleanup, and folding the declarations doesn't change it. In the related geometry file I only remove the `pPoints = null` and `pClone = null` statements that repeat the declaration's own null initialiser.

Edge cases are easy to check here because the order of evaluation doesn't change. Evaluation is identical: `Points` is still read once in GetExtent, the `as` casts still give null for the wrong type, and the builder constructors still run at the same point before any SRID is set. The getter returns the same reference as before. The unsafe GetExtent signature and the MarshalAs return attribute on the static Equals stay as they are.

Existing tests should pass unchanged. To pin down the no-change promise, a test should round-trip a polygon with several rings through clone and Equals and check it equals the original. It should check that GetExtent gives the same bounds, and that ToSqlGeography and ToSqlGeometry give the same SRID and well-known text as before. It should also check that the SpatialReference getter returns the same instance that was assigned.